The engine's notification hub has no way to announce a few game happenings that other code needs to hear about. These are friends' data arriving (or failing to) from the social network, a speed spell being used, a quest entering or leaving the player's quest list, and a boost item being used. Listeners such as the quest manager and social features need these as events so they can react without direct coupling.

The static notification class already follows one pattern throughout. It declares a public static event with a summary comment, and where it makes sense a Raise method that checks for null before invoking, as QuestTaskCompleteEvent and its neighbours do. I'm adding four events in that same style. QuestVisible carries the quest id and a bool. It is raised as true when the quest manager marks a quest ACTIVE and as false when it completes. SpeedSpell carries the item id, the time remaining before use, and the spell count left. BoostUsed carries just the item id. FriendsDataUpdated gets only the event declaration, with a bool, an int and a string, meaning success, probably a count, and a message. Its raiser probably belongs with the social code that fetches friends, which still needs a look.

Using plain Action delegates keeps things consistent with the other events here, and a custom args class isn't worth it. The veto-style args the game notifications just gained are only needed where a handler must answer back. A test should check that quest visibility fires true on start and false on completion, and that each Raise method is harmless with no subscribers.